Using a transmigrate teleporter should warn that the current transfer will be overwritten whenever a transfer already exists. Today the pre-use check only reports an existing transfer when the caller passes that in. It ignores a transmigration already under way, that is, a boost job of a transmigrate teleporter in the player's job repository. A player can therefore start a second transmigration and silently replace the first one. The check should report an existing transfer in that case too. A job from an ordinary teleporter should not count, and it should still report no help button pressed.

Today `TransmigrateConfirmDialogModel.ValidateAsync` takes a `JobRepository`, a caller-supplied `isExistingTransfer` flag and a cancellation token. It throws if cancelled and otherwise returns `(false, isExistingTransfer)`. The job repository is accepted but never read. So the only source of "a transfer exists" is whatever the caller already knows, and a transmigration in progress as a job goes unseen. That is why the overwrite warning does not appear in that case.

The fix is to OR the caller's flag with a scan of `jobRepository.Jobs.Items`. The scan takes the `JobBoost` entries with `OfType` and asks whether any has a code for which `ConsumableCodeExtension.IsTransmigrateTeleporter` is true. That needs `System.Linq` in the dialog model's file. I keep the caller's flag rather than replacing it, because callers may know of transfers that are not jobs. The help-button half stays `false`, since this path shows no dialog of its own. I classify by the consumable's code through the existing extension instead of comparing consumable ids. That way any teleporter configured as the transmigrate type counts, and ordinary teleporters do not. I still need to check that `JobBoost.Code` resolves through the masters the sync repository was built with, so the code is known when the job arrives.

For the test, the `Masters` helper has to supply consumables. I'll make it take `params ConsumableMaster[]` and feed them to the `ConsumableMaster[]` constructor parameter by type, the same way the academy is fed to the `BuildingMaster[]` one. Every other array parameter stays empty. Existing callers pass nothing, so their behaviour is unchanged.

The test needs two masters: id 1 is a plain `ConsumableCode.Teleporter()` and id 2 is `Teleporter(TeleporterType.Transmigrate)`. I push jobs into the `SyncRepository` through a message that carries job differences. `PromoteRallyAttackResponse` with an Add of a `JobBoost` referencing the consumable works. The test then pins two things. After a plain-teleporter job, `ValidateAsync(sync.JobRepository, false, ...)` still gives `(false, false)`, so the check does not fire on any boost. After adding a transmigrate-teleporter job, it gives `(false, true)`. The test is async because the method returns a Task, which means adding the threading usings.